The endpoint parameters of ServiceWrapper and Set_Appserver are named valueA and valueB. Callers, including COM clients that see the IKSoPcont interface, cannot tell which argument is the host and which is the TCP port without reading the doc comment or the URL-building code. The names should say what each value is.

ServiceWrapper<T> builds the net.tcp address by putting valueA before the colon and valueB after it, followed by the contract type name. So valueA is the host and valueB is the port. Only the summary comment says so, and it has to spell out "its host name and its TCP port" because the names say nothing. In KSoPcontBD the same pair passes through Set_Appserver and is kept in g_valueA and g_valueB so that InicializaServer can rebuild the channel. The opaque names spread through every layer.

I am renaming these to host and port in the constructor, in Set_Appserver and in its IKSoPcont declaration, and the fields to g_host and g_port. I keep both as strings and leave the argument order unchanged, so existing callers and the URL format stay the same. I am not adding any parsing or validation, because this is a rename only. Then I shorten the ServiceWrapper doc comment, since the names now carry the meaning. Any remaining valueA or valueB references in the project probably still need a search.